The hours-of-service services still refer to enum members by their old names, such as HosDutyExemptionType and HosOperatorDutyStatus.OnDutyNotDriving. The shared HOS enums now use new names, so the module no longer compiles against them. The references need updating so that the build succeeds and behaviour stays the same.

In this service, a dictionary maps duty exemption codes to rule checks. Its keys are cast from HosDutyExemptionType.PersonalConveyance and HosDutyExemptionType.YardMove. Further down, when an exemption is omitted from drive time but not from on-duty time, the code sets the new status to HosOperatorDutyStatus.OnDutyNotDriving. The shared enums have been renamed. The exemption enum is now HosDutyExemption, and OnDutyNotDriving has become OnDuty. Sibling services are moving to Driving, OperatorDutyStatusChange, DutyExemptionChange and similar names in the same way. These references therefore break the build.

The fix is a direct rename, not aliases or shims. The integer casts in the dictionary depend on the new members keeping the same numeric values, and I should confirm that in the shared enum definitions, because persisted event codes go through them. A test should check that PersonalConveyance and YardMove still resolve to the AllowPersonalConveyance and AllowYardMove rules. It should also check that a drive-only exemption still produces the on-duty status.